Across the slot machine room controllers, the "no jackpot" case is detected by comparing `jackpotType` against a bare -1. That magic number is unclear and easy to get wrong in new rooms. The checks should read against the named jackpot-type value instead, with behavior unchanged.

In this controller, `ResultPresentation` fires the jackpot overlay only when `OnTriggerJackpotEventRoom2200` has subscribers, `jackpotType != -1` and `slotdata.jackpotAmount > 0`. The cleanup path clears `inSpinning` only when `jackpotType == -1`, the mode is `MainGame` and auto-spin is not available. Every room controller repeats the same two literals, so the meaning of -1 is only implied. I'll replace them with `(int)JACKPOT_TYPE.NONE`. The cast is needed because `jackpotType` is an int. I'm not changing the field's type, since that would spread into every assignment and the server data mapping.

This is only safe if `JACKPOT_TYPE.NONE` really has the value -1. I need to confirm that in the enum's definition before touching the call sites. Otherwise a no-jackpot spin would trigger the overlay, or leave `inSpinning` stuck. The same swap goes into the other room controllers that share this pattern. A test should confirm that a spin with no jackpot still skips the jackpot event and resets `inSpinning`, and that a real jackpot type with a positive amount still triggers the event.